The hierarchy-node interface in Core now names its change-notification event DataChangedEvent instead of DataChanged. NetworkOptions2 and the other model nodes still declare and handle the old name, so they no longer satisfy the interface and the build fails. Every node needs to expose and forward the renamed event. Change notifications must still bubble up with the original sender.

NetworkOptions2 declares a public DataChanged event that implements Core.IHierarchyNode.DataChanged. Its OnChildDataChanged handler listens to DataChanged on its WithEvents children (_NetworkTimings, _SignalsOptions, _TrafficOptions, _OptimisationOptions, _Economics, _FuelConsumption). It re-raises each one with the child as sender, so listeners see which node changed. With the interface member now called DataChangedEvent, both the Implements clause and the Handles clauses point at something that no longer exists.

VB would let me keep the public event named DataChanged and only retarget the Implements clause. I am not doing that. The Handles clauses bind to whatever name each child's concrete class declares, and Netcon7, Bend7, BendList3, BusFlows and the results classes are all being renamed to DataChangedEvent. A mixed state would break handlers wherever a renamed node is a child of an unrenamed one. So I rename the declaration, every Handles entry and the RaiseEvent call. The forwarding semantics stay as they are, including passing the original sender rather than Me.

Code that subscribes with AddHandler, or handlers declared in the UI layer, probably still uses the old name and needs a look. A test should change a leaf field under NetworkOptions2 and assert two things: the event reaches the top, and the sender is that leaf.